The Dms controls are inconsistent. Some tablet text boxes still use the old Solrifen interface and data class. The shared control interface also forces every control to expose its record binding (RecordName, Amc, Vmc, Svmc, Text and so on) through it. I want one lean Dms interface for all controls, so that any control can be attached to its data source the same way.

At present, DmsComboBox maps RecordName, Amc, Vmc and Svmc onto IDmsControl through Implements clauses. DmsCheckButtonTablet, DmsTimeEditTablet and DmsModel do the same, and the latter two also map Text, with DmsModel mapping PriceListOnly as well. The tablet text boxes instead implement ISolrifenControl against clsSolrifenData. I am narrowing IDmsControl so that the member it clearly requires is DmsDataControl, the hook for the shared clsDmsData. Each control keeps its binding properties as ordinary properties and no longer routes them through the interface. In the combo box, that means dropping the Implements clauses from those four properties. Their getters and setters stay the same, and they remain public, so designer-set values are unaffected.

The risk is callers that read RecordName or Amc through an IDmsControl reference. Those callers probably need to reach the concrete type or go through DmsDataControl, and I still have to check for them. I also need to confirm that DmsComboBox provides an IDmsControl.DmsDataControl implementation elsewhere in the class. A test should show that every control still builds against the interface, that setting DmsDataControl through IDmsControl binds each one, and that the binding properties still round-trip.